The Ooyala migration migrators are hard to read because key locals have terse names: par, rend, str, str2, medId, pId, lId. In the rendering migration it is not obvious which string is the rendering element's text before the edit, which is its text after the edit, and which is the generated player properties. The embed-code lookup also hides that its search value is a dash-to-space variant of the embed code. I want these locals renamed to describe what they hold, with behaviour left unchanged, so the migration logic is easier to review and maintain.

The rendering migration does the following for each rendering. It builds a player properties string with InitParameters and drops Width and Height from playerParams. It then reparses newValue into an XDocument and finds the r element whose uid matches rendering.UniqueId. It captures that element's text with the s and p namespace declarations stripped, sets ds, id and par, captures the text again, and swaps old for new in newValue. Right now those pieces are called par, rend, str and str2. The name par is also the attribute name "par", which invites confusion between the local and the attribute it feeds. I'll rename them to playerProperties, renderingElement, oldElementText and newElementText, so the Replace call reads as old text to new text.

In the asset lookup, medId is the embed code with dashes turned into spaces. It is compared against EmbedCode in the index search, while the comment says the fast query fallback uses the original mediaId. A name like indexedEmbed makes clear that this variant exists only for the index comparison and is not the media id. The same cleanup applies in the link migrator, where pId and lId become playerId and labelId. Each of those is captured in a search lambda and also passed as the last argument to MigrateID.

I'm keeping this to pure renames rather than also restructuring the replace-by-text approach or pulling out a helper for the namespace stripping. Those would change behaviour or widen the review, and the point here is readability with identical output. Because the variables are captured by lambdas passed to Search and MigrateID, I need to rename every reference in each lambda and argument list. A leftover old name would simply fail to compile, which gives a useful check. I also have to avoid collisions with existing names in scope. For example, playerId must not clash with something else in that method, and renderingElement must not shadow rendering. Both still need a look in the surrounding code.

The only real test is that behaviour is unchanged. For a layout field with an Ooyala rendering, the migrated newValue should match what the code produces today, and the same holds for the player and label ID migration. In particular, the par attribute should still be the player properties followed by "&" and the leftover parameters when playerParams is non-empty. The embed-code search should still match on the dash-replaced value.